The order-screen user controls carry using directives for namespaces and assemblies the project no longer references: a demo library, a utility library, a different purchase-orders project, and old sub-namespaces. These stale references get in the way of a clean build, the new unit tests, and anyone reading the code. Only the namespaces that are really used should remain.

This control imports DevExpress.DXperience.Demos.BarAndDockingDemo, Jasper.Util and WM_Group_Purchase_Orders.Classes. As far as I can tell, nothing in the file uses any of them. They look like copy-paste residue, and if those assemblies or projects are not referenced, the file simply will not compile. The default date-range setup also calls WM_Group_Orders.Classes.clsGeneral by its fully qualified name. The likely reason is that a clsGeneral in the purchase-orders namespace made the short name ambiguous. With that import gone, the existing using of WM_Group_Orders.Classes is enough, and clsGeneral.GetFirstDayOfMonth and GetTheLastDayOfMonth can be called directly. The date logic itself stays exactly as it is: the range starts on the first of this month a year back and ends one month before the last day of this month.

I could keep the long qualification, but it only hides the ambiguity, so I would rather remove the bad import. The same cleanup belongs in the sibling controls and classes. That includes fixing the static import of Sync so it points at WM_Group_Orders.Sync. I still need to check that no type those files use came only from a removed namespace. The new OrderRuleTests already assert that clsGeneral.GetFirstDayOfMonth(now) gives the forecast start, so a build of the test project shows whether the references resolve.